This part of the JallaTec magazine editor is hard to read. Some locals have one- or two-letter names (c, r, tg, obj) that hide what they hold. The same short name means a performance counter, a confirm dialog and a grid in different places. Several types are written with full namespace paths even though the file already uses them by short name elsewhere, and there are a redundant cast and a redundant delegate wrapper. Please tidy these spots so the code reads consistently and is easier to maintain, without changing any behaviour.

The methods in question work as they should, but they read badly. The memory check makes a PerformanceCounter called c for "Memory"/"Available MBytes". ResourceGetOrCreate also uses c, there for a DialogConfirm, and keeps its result in r. The XML reader puts the new grid in tg, and a few lines later the CELL_LINK branch uses tg again for a CellLink. GridMain_GotoAnimationEnded names its TangibleGrid parameter obj. Reading any of this means tracing back to the declaration to learn what a one-letter name holds. I want each local named for what it is: counter, dialog, result, grid, link, and grid for the handler's parameter. These are all locals or parameters with narrow scope, so renaming them cannot affect callers. The one I check is the lambda in the grid branch. It already uses c as its own parameter, and no outer c exists in that method, so there is no shadowing to worry about.

The second kind of noise is namespace qualification that is written out in some places and not others. The file already writes Resource res and PerformanceCounter unqualified, so the using directives for TalraNia.util and System.Diagnostics must be present. That means TalraNia.util.Resource, TalraNia.util.ResourceCollection and System.Diagnostics.PerformanceCounter can be shortened with no change in meaning. ShowCell takes a System.Windows.Point. Before shortening that to Point, I still need to confirm that the file imports System.Windows and nothing else that brings in a different Point, such as System.Drawing. Otherwise the signature would become ambiguous or quietly change type. That is the only place where shortening a name carries any real risk.

Two expressions are more complicated than they need to be. In the setup code, Window_magazine.Instance.CursorManager is cast to CursorsManagerBase just to call AddTangible. Dropping the cast only works if the declared type of CursorManager already exposes AddTangible with the same meaning. I still need to look at that declaration. If AddTangible were only on the base class, or were hidden with new rather than overridden, removing the cast would fail to compile or would call a different method. In the lookup by id, ForAllCell<T> is passed new Predicate<T>(...). The lambda alone converts to the same delegate type. An expression like cell.Id == id cannot be a statement body, so it cannot bind to an Action overload by accident. That said, I should check ForAllCell's overloads to be sure the call still resolves to the predicate version.

I am not changing any logic. The memory thresholds, the Resources null check, the way the dialog decides between reuse and reload, the removeId pass that sets Id to -1, and the FILE_TYPE.DEFAULT argument all stay as they are. The comments next to these lines remain correct, because they describe behaviour and not variable names.

Nothing else in the project should need to change. None of the renamed items is public. ResCmdBack and ResourceGetOrCreate keep the same types, only spelled shorter, so their public signatures are unchanged. GridMain_GotoAnimationEnded is subscribed by delegate, and a parameter name has no effect on that binding.

Because this is meant to preserve behaviour, the check is mostly that the code compiles and that the existing paths act the same as before. ResourceGetOrCreate should still return the existing resource when OK is pressed, and create a new one on Reload or when the dialog is closed. Reading GRID XML with removeId should still set every cell Id to -1, and reading CELL_LINK should still return a CellLink. Looking up a cell by id should still find GridMain first and then nested cells. Registering GridMain with the cursor manager should still make it respond to touch. If tests cover these paths, they should pass without modification.